The shared measuring flag on GlobalClass.clsbool is a boolean, but its property is called StrValue. The name suggests a string and confuses anyone reading the menu handlers, the measuring form, the reader thread or the tests. The property should take a name that says it is a plain boolean value. Behaviour must stay exactly the same, including the ValueChanged event that fires on every assignment.

The flag class exposes a bool property named StrValue, backed by a field named strValue. Its setter stores the value and calls OnValueChange on every assignment, even when the value is unchanged. Many places depend on it. The menu click handler sets it true only for TSMI_Measuring and clears it for the Interface, Setup and Calibr screens. The measuring form sets it true right after attaching clsboll_ValueChanged, which starts the reader thread. The GetData loop and the frozen-energy inner loop poll it, a timer tick checks it before drawing, and Dispose clears it before joining the thread. Several tests reset it in finally blocks. I want to rename the property to Value and the field to blValue. The "当Value发生改变时" comment next to the ValueChanged wiring already calls it Value.

This is a pure rename, so every reference has to move at the same time, or the build breaks. That includes the tests and the comments in the menu handler and the form load that mention StrValue. I keep the setter unchanged so ValueChanged still fires on every assignment. The existing tests should still pass without other changes. They probably cover the menu handlers and the form lifecycle, which set and clear the flag.